The coop quest test has to start the game server itself and push a coop matching banner into its state before it can reach the coop screen. The default lobby data should already carry that banner, so tests can rely on it without setup of their own.

Right now J08_CoopMatchingJoinsTheRoomWithItsPartnerLeavingCancelsItAndCheckStartEntersTheBattle calls GameServer.Server.Start() and adds a banner entry, bannerId 3 with state LLState_Lobby_CoopMatching, to State.Data["banners"] before EnterLobby. That makes the coop entry point a test-only artifact. The home screen's default banner list probably should include the coop banner. Once it does, this injection becomes redundant, and it would probably add a second banner with bannerId 3. So I drop the explicit server start and the banner add, and let EnterLobby handle setup the way other tests presumably do.

The default banner data itself still needs the coop banner added. That is a change outside this test. The lobby test that counts populated HomeBannerSprite entries has to expect 3 rather than 2, while banner_01 still maps to bannerId 1. The coop test should then find the banner in the default set and drive the same matching flow as before.